After the connection to the server drops, or a connect attempt fails, the client cannot connect again without being restarted, and after a disconnect it keeps running code as if it were still connected. The client should detect a closed connection, stop cleanly, and let the user press connect again and reach the server.

Right now the connect handler calls tcpclient.Connect on a client object that is probably created once, along with networkthread, when the form starts. After that client is closed, because of a failure or a lost connection, the same disposed object is reused, so a second attempt cannot work. The thread object can't be started twice either. I'll create a fresh TcpClient and a fresh Thread on handlenetwork each time the user connects, right after the IP check. In the failure branch that logs "Connection lost!", I'll return after closing. Otherwise execution carries on to setfokus.Enabled = true as though it had connected.

In handlenetwork the loop ignores the return value of networkstream.Read. When the peer closes, Read returns 0 and the loop keeps spinning, sending the stale buffer to the UI every 50 ms. I'll treat a 0 read as end of stream by throwing EndOfStreamException so it goes to the existing catch, which closes and now returns. That ends the thread. I'll also clear receivebuffer before each read so a short message doesn't carry leftover bytes from an earlier one into returndata. Other code that assumed a single client instance probably needs a look. A test should drop the server, check that the loop ends, and check that reconnecting succeeds.